The save handler's validation flag is misnamed. In OnSave it is called isValid, yet it is set to true whenever something fails: an empty or malformed mobile number, an email that does not match, or a missing or too-short company name. Saving goes ahead only when it is false. Anyone reading "if (!isValid) OnSaveUser()" reasonably assumes the opposite of what happens, which invites bugs in future edits. Other forms in the app use equally unclear names for the same pattern. The flag should be named for what it means, and every validation step, message and save path should behave exactly as now.

Right now OnSave starts with isValid set to false. Each failed check shows a DisplayAlert and sets it to true. The checks are a blank mobile number, a number that starts with "0" or "+", has length 9 or less, or contains non-digits, and a blank or under-5-character company name. The email branch assigns the negation of the Regex.IsMatch result, so a non-matching email sets it to true, and a RegexMatchTimeoutException also sets it to true. At the end, OnSaveUser runs only when it is still false. The logic works, but the name says the opposite of what the flag carries. The line "isValid = !Regex.IsMatch(...)" is especially confusing: it reads like "valid means no match" when it really means "invalid means no match".

I could flip the semantics instead: start at true, assign false on failure, and drop the negation on IsMatch. That touches every condition and every assignment, and a single missed inversion would quietly let bad input through or block good input. Renaming to isInvalid keeps each boolean expression identical and only makes the name match the meaning, so I'm choosing that. The redundant "isInvalid = true" inside the email alert block stays as it is. Removing it is a separate cleanup.

The same pattern shows up elsewhere under other names. One handler uses chki for mobile number and username checks before OnRegister. Another uses b for product name and quantity before OnSaveOrder. I'll rename both to isInvalid so the convention is the same across forms, and I'll keep their conditions unchanged. A test should confirm that behaviour is identical. A blank or malformed mobile number, a bad email, and a company name under 5 characters should each show their existing message and not call OnSaveUser. A blank email should be skipped, and valid input should still save.